The Outlook add-in code is hard to read because of vague or misleading names: single letters like d and s, a local called Items that looks like a type or property, generic flag and num, and misspellings like contactFodlers and "Memebers". Some code also carries noise, such as needless temporaries, redundant casts and base qualifiers. I want the names to say what each value holds and the clutter gone, with no change in behaviour. That makes the wizard and selection logic easier to review and maintain, and keeps later bug fixes from being misread.

In the add-in class, several methods work correctly but read poorly. HandleSelectedMailItem builds a one-element list in a temporary called list2 and passes it straight to HandleSelection. When a recipients or attachments dialog is already showing, the current dialog is pulled into a local named d. The method then either clears both shown flags, if it is disposed, or brings it to front. The send-fax path collects attachments into a local named Items, and sendFaxWizard_FormClosing refers to the closing form as s. None of these names says what the value is. Items is the worst, because it reads like an Outlook Items collection rather than a List<Attachment>.

My plan is a pure rename and tidy in this file. d becomes openDialog, Items becomes attachmentsList, s becomes closedDialog, and list2 goes away in favour of passing the list literal inline. GetCurrentSelection and the default-folder helper call InvokeMethod with a base qualifier and cast results that are probably already typed: Explorer.Selection as Selection, and NameSpace.GetDefaultFolder as MAPIFolder. I will drop those casts and the base prefix. Renaming is the right tool here. Restructuring, such as pulling the disposed-dialog check into a helper, would mix behaviour-level edits into what should be a reviewable no-op.

There are two points to watch. Removing base. is only neutral if this class does not define or override its own InvokeMethod with the same signature. If it did, the call would bind to a different method, so I need to check that before dropping the qualifier. Removing the casts is only neutral if the interop properties really return those interface types. If either returns object, the code will not compile, and that would show up immediately. I keep the as casts and the existing null and disposed handling exactly as they are. This work is about names, not control flow.

The same cleanup runs through the helpers and dialogs. In the attachment selection control, flag becomes otherChecked and num becomes size or index, and the out parameter Attachments becomes attachments. Renaming an out parameter is source-compatible for positional callers, but any caller that uses a named argument would need updating, so I will search for those. The AddressbookScanner constructor parameter typo contactFodlers is fixed, and the local items, which is really a count, becomes itemCount. In RecipientManager, lvWi, kvP, kvPair2 and kvp2 get descriptive names and the "Memebers" region label is corrected. Comments that describe behaviour stay as they are, since the behaviour does not change.

Because nothing is meant to change at runtime, the tests should pin down existing behaviour so that any accidental change shows up. Clicking while a disposed wizard is still flagged as shown should reset both flags and return. A live wizard should be brought to front. An empty attachment list and a non-empty one should take their separate paths, and a false result from AddAttachmentsToList should dispose the wizard. Closing the form should always uncheck recipients, free resources and clear isLoading. GetAttachments should return checked items in CheckedItems order. A clean build plus these checks is enough to confirm the rename is safe.